The group list's member count and member listing are wrong or empty unless something fills each group's member list by hand, and they go stale when members change. Each group should report the members in force that currently belong to it, worked out from its level's group code.

Right now `register` on the group object is a settable list that starts empty, so it is only correct if some other code fills it and keeps it in step with the member master. `register_str`, which the group list uses for its count, probably reads from it, so any gap or stale fill shows up there. Instead of keeping a second copy in sync, I want `register` to be computed on read from `GlobalData.Master.CurrentMemberMasterDataList`. It keeps members whose `group2_cd` matches `group_cd` when `group_type` is 2, and whose `group1_cd` matches otherwise.

Removing the setter means every place that assigns or adds to `register` has to be found and removed, since it would no longer compile or would be pointless. Each read returns a new list, so callers that add to it would lose those changes. Types other than 2 fall back to the group1 code, which I need to confirm is intended. A test should check that level-1 and level-2 groups pick up the right members, and that members not in force are left out.